When I create a new geozone for a car whose position is unknown, the geozone page has no place to put the zone. In that case it should show an error toast, show no map, and stay on the page instead of breaking.

Creating a geozone depends on the car's known position, because that is where the new zone is placed. If the server has no position for the device, the geozone model is probably never built. The view model's Points property then reads _geozone.Points with _geozone null, and that throws as soon as the page or a binding asks for the points. The user should get the error toast and a page that simply has no map. So Points should return null when there is no geozone. I prefer a null-conditional on _geozone over a guard in the page, because every reader of Points is then covered in one place. I still need to check that other members that use _geozone are not touched on this path.

The test signs in and opens the geozone list. It then removes the "d1" entry from the fake server's positions and taps the create command. It waits for a toast and for the app to go idle. Right after the tap it asserts that the page is a GeozonePage, and after the waits that its Map and its view model's Points are both null, and that the app is still on that same page.